The booking-deletion form (H5PBuLoe) and several sibling forms no longer compile cleanly under stricter project settings. Inside the form classes, the bare string helpers for the leftmost and rightmost characters of a column header clash with the form's own position properties. The booking date held as text is passed straight into day-difference calculations, which needs an implicit conversion. The forms should build again without changing anything users see. The date sort keys in the list views must stay the same, and removing the sort arrow from column headers must work as before.

In H5PBuLoe the list view is filled in two places, and each does the same thing. It builds an ascending date key as the days from HDate1900 to HZalDat, and a descending key as the days from HZalDat to HDate2100. Both go through FunNumDru60. A booking ten days later gets a "von" key ten higher and a "bis" key ten lower. After filling, a loop over all columns checks whether the header's last character is HPfeilSortAuf. If it is, the loop cuts that character off, so only the header that gets the arrow next carries one.

The header loop calls bare Left and Right inside a class that derives from a form. Name lookup there finds the form's own Left and Right position properties before the string functions in Microsoft.VisualBasic, so the calls do not bind as intended. The date code passes HZalDat, probably a String, where DateDiff expects a Date. That relies on an implicit narrowing conversion, which the compiler rejects once Option Strict is on. The same two patterns appear in H5PWPla5, H5PAusl, H5PMwSt, H5PVermo and H5PEinzM. H5PVermo and H5PMwSt also pass text into DateAdd, and H5PAusl and H5PMwSt use the HZalAbMo month keys, so they need the same treatment.

I'll qualify the calls as VB.Left and VB.Right and wrap the text in an explicit CDate. I still need to check that each of these files imports the VB alias for Microsoft.VisualBasic. Another option is to switch to String.Substring or to change HZalDat and HZalAbMo to Date fields. Substring fails on an empty header, where Len minus one is negative, and retyping the fields would ripple through every reader and writer. The explicit conversion uses the same culture-dependent parsing the implicit one did, so the day counts should not shift. An empty or unparsable HZalDat will still throw, as it presumably does now. I'm leaving that behaviour alone rather than hiding it.

A test should fix the sort keys for two bookings ten days apart: the "von" key rises by ten and the "bis" key falls by ten. It should also check a HZalAbMo month key. After filling the list twice, exactly one header should end in HPfeilSortAuf. In H5PVermo, the end date built from the rightmost four characters should still be 31 December of the previous year.